The analytics system-configuration report should carry its own feature-set, database-type and database-name values instead of the server's enum types. The two sets of enums use the same member names but different numbers, so values must be matched by name. A server value with no matching analytics member should come through as the analytics default rather than as a wrong or undefined member. Otherwise the collected database and feature data can be mislabelled.

Today the collector copies `systemInformation.FeatureSet`, `DatabaseType` and `DatabaseName` straight onto `systemConfigurationInformationModel.OBROVIKConfiguration`, `DBType` and `DBName`. That only works while the model uses the server's enum types. The model is moving to analytics-side enums `OBROVIKConfiguration`, `DatabaseType` and `DatabaseName`. Those share member names with the server enums but not numeric values, so a plain cast would quietly turn one member into another. The model's property types change elsewhere, and I still need to check every other reader of those properties.

I'll write one small generic helper, `ByName<TTarget>`, constrained to struct enums. It takes the source value's `ToString()`, parses it case-insensitively into the target type, and then checks `Enum.IsDefined`. The `IsDefined` check matters because `Enum.TryParse` accepts numeric strings. A server value with no name (printed as a number) would otherwise parse into an undefined analytics value. Anything that fails either step maps to `default`. I prefer this to hand-written switch tables for each enum pair, because names are the stated contract and a switch would drift as members are added. One caveat: if the feature set is a flags enum, probably a combined value prints as a comma list. That parses but fails `IsDefined`, so it falls to the default. Whether that is acceptable for `FeatureSet` still needs a look.

Tests should pin down several cases:
- a member with the same name but a different number maps by name;
- a name that differs only in case still maps;
- a server member with no analytics counterpart gives the default;
- an undefined numeric source value gives the default.